When a quality user fails a service order, it drops out of their quality queue, and nothing makes sure it doesn't land in the queue of the technician who sent it. The failed order should stay listed for the quality user who failed it, under that warehouse, and not for the technician. That user should also be able to pass it later from that failed state, and only once, so failed work is not lost or handled twice.

Today an order reaches quality via UpdateStatus from 4 to 20, and listSOQuality for the quality user and warehouse returns it with the technician's name in user_name. When the quality user updates it through UpdateSOEstimateData_Quality from 20 to 11, the failed state, the listing probably only picks up orders in the pending-quality status, or filters on a user that doesn't match the one who did the failing. So the order leaves the queue of the person responsible for re-checking it. The fix probably belongs in the listing query and in how the quality update records who acted. It should not reset ownership back to the technician, because the order must not reappear in the technician's quality list.

The existing test sets hdr.user_code to Nothing before sending to quality. That hides whose queue the order belongs to. I'll set it to the technician code T8A so the technician and the quality user Q8 are distinct identities. Then I can assert after a fail (20 to 11) that listSOQuality for Q8 returns one row and for T8A returns none. This keeps the existing check that the row shows "Name T8A".

The pass must then run from 11 to 12 rather than 20 to 12. The test should keep pinning the optimistic status guard: the first call succeeds and the repeat returns false because the order is no longer in status 11. It should also still check the remark and approved-status columns afterwards. The earlier path of passing directly from 20 still needs a look, since it must keep working.